This class is hard to read and partly misleading. The doc comments on `Uhrenstreifen` and `UhrenStreifenSend` say they hold Base64-coded data, but they hold paths to the clock-strip PDFs. Several methods also use names that say nothing, such as `i`, `me`, `sat1`, `test0`, `satz3` for Satz1 entries and `tesStreamWriter`, and some keep a temporary `result` or timestamp local only to return it. Please make the comments accurate and the code clearer. Behaviour, record layout and file output must stay exactly the same, because the generated records are consumed downstream.

The class builds the W-Datei text out of several record groups (Satz1 breeder data, Satz2 clock data, Satz3 entries) and tracks serial numbers and clock-strip files. The logic works. The problem is that reading it means decoding names. `AddSerno` and `AddZuechterSatz` declare a `bool result`, assign it just before each return and return it. The Unix timestamp helper stores its value in `unixTimestamp` only to return it on the next line. In the record-splicing code, the part before the clock number is `i` in one method and `cBand` in another, and the tail after char 20 is `serno2` in one place and `me` in another. The merge branch under `PruefeZeit1KleinerZeit2` uses `sat1`, `sat2`, `test0` and `test1`, which say nothing about what each slice means.

The doc comments on `Uhrenstreifen` and `UhrenStreifenSend` say "Base64-Coded", but the lists hold paths to the strip PDFs. Anyone who trusts the comment could try to decode a path, so the comments should say "Pfade der Uhrenstreifen-PDFs" and "Pfad der Uhrenstreifen-PDF zum Senden". I still want to check the places that fill these fields once more before I commit to that wording.

I am choosing local renames and early returns over a broader restructuring, for example pulling the substring splicing into a shared helper, because the two splicing sites differ in their surrounding status handling. A helper would invite behaviour changes, and the goal is readability with identical output. In the merge branch, the existing comment already describes the slices: the old char 19, the old time and the old tail from '*' are kept, and chars 30 to 91 come from the new record. So the names follow that: `sStart` for `satz.Substring(0, 19)`, `sUhrNr` for the old char 19, `sMid` for `satz.Substring(30, 62)` and `sEnd` for the old record from the '*' onward. In the other method, `me` becomes `serno2`, matching the name already used for the same slice elsewhere, and `i` becomes `serno1`. The Satz1 loop variable `satz3` becomes `satz1`, and `tesStreamWriter` becomes `streamWriter`.

I need to watch for name collisions. In the method where `i` becomes `serno1`, `serno2` is assigned without a declaration, so it is declared earlier in that method. I have to make sure no `serno1` already exists in that scope. In the other method, renaming `me` to `serno2` needs the same check that no `serno2` is already in scope. Each `Substring` call keeps its exact start and length. The `Close()` inside the `using` block stays; it is redundant but harmless, and removing it is out of scope. The timestamp expression still divides ticks by `TimeSpan.TicksPerSecond` with integer truncation and ignores `DateTime.Kind`, as its comment says.

For `AddSerno`, returning false from inside the foreach on a duplicate and true after the append gives the same results as before: the first serial is added to an empty list, duplicates are rejected, and new serials are appended. `AddZuechterSatz` still adds to an empty `Satz1`, returns false when the first entry differs, and otherwise returns true without adding.

Tests should lock in the output. They should cover `AddSerno` for an empty list, a duplicate and a new serial, and `AddZuechterSatz` for an empty list, a matching record and a differing record. The record merge should get a case where the old time is earlier, so the spliced string is compared character by character against a known expected record. The timestamp helper should return 0 for 1970-01-01. A W-Datei written before and after the rename, from the same input, should be byte-identical.